The item picker (the select-item form with the toolstrip of buttons) is sized too short. With several rows, the last row of buttons is cut off at the bottom. The user can't see those choices whole or click them reliably. The form should be tall enough that every button, including the last row, shows in full.

Right now the client height is the FlowLayoutGuide height, plus rows × (ButtonSize.Height + 2), plus 8. The fixed 2 pixels per row is a guess at the gap between rows. Each button in the ToolStrip carries its own Margin, so a row actually takes ButtonSize.Height plus the margin above and below. When that margin adds up to more than 2, every row falls a little short. The shortfall grows with the row count until the last row is clipped. I could bump the constant, but that just moves the guess. So I take the row height from a real button instead: ButtonSize.Height + button.Margin.Vertical, set while the buttons are created. The buttons are probably all built the same way, so any one of them is representative.

If enumType is null or there are no values, no button exists. The row height then falls back to ButtonSize.Height, and rows stays at least 1 through Math.Max. The width formula keeps its +2 per column for now. A test should open the picker and assert that every CustomButton's Bounds.Bottom is within the ToolStrip's ClientSize.Height.